Two vending macros are not covered by tests. The first is the Füllzettel evaluation that books stock from recorded Erfassungen. The second is the automat's fill-article on-current handler. We want tests that confirm three things. The evaluation only queries the Erfassungen the user selected. It books nothing when there is nothing to book. Opening a fill article with no consumption clears the consumption field and leaves the current Mandant unchanged.

The test class already drives macros through a Run helper with parameters built by Params. A fake db records the executed commands in Executed and the stored bookings in SavedBuchungen. I am adding two facts next to the existing Zaehlerstandabrechnung test. In the first, AuswertungErfassungLagerbuchung gets ErfassungID as "3;4". The point is that this semicolon list becomes an SQL IN filter. So I pick the one command whose text contains the FROM clause for netObjektTourenplanungFuellzettelErfassung and assert it contains "AND fe.ErfassungID IN (3, 4)". The fake probably returns no rows, so SavedBuchungen should stay empty, and cancel must stay false. I pass the message into Assert.False so a failure shows it.

In the second, AutomatFuellartikelOnCurrent gets Artikelnummer, _Objektnummer and _Verbrauch "5", with _Property empty. The expectation is that _Verbrauch ends up null. A stale value must not survive when there is no real consumption. I also assert that AppCore.Mandant is still the same m instance, because the handler probably switches or touches the Mandant, and the test should pin down that it is restored. Whether these defaults match the fake's setup still needs a look.